The shared Maybe utility class lacks helpers that other code now needs. There is no concise way to turn a string into a nullable int, to split a date span into fixed-size chunks, or to reach the media single-string conversion from Maybe. Callers currently can't compile cleanly or must duplicate this logic.

Maybe today only builds quoted, MySQL-escaped comma lists and appends limits to SQL. Other code is moving off scattered extension namespaces, so the small helpers it uses need a home here. For parsing I want a string extension that returns null instead of throwing. int.TryParse already returns false for null or bad input, so no extra guard is needed. For the single-string conversion I delegate to Extensions.MediaExtensions.ToSingleString rather than copying it, so there is one implementation.

ToDateRange yields (From, To) tuples lazily. Each window starts at start and steps forward by days, and the last To is clamped to end. If start is after end, nothing is yielded. If start equals end, one window comes back with To equal to end. days must be positive: zero never advances and negative goes backwards, so I should check how callers pick it. Tests should pin down clamping of the final chunk, a span that divides exactly, and both cases of ToIntOrDefault: valid input and null or garbage input.